The single score effect that PuzzleFeedback spawns from its _singleScoreFxPrefab appears in the reconstructed scene without its script. As a result, playing it cannot show the chain colours. The prefab should come up with its behaviour attached, so score feedback works like the other puzzle pieces.

SceneContents holds a table keyed by "Type._field" names. Each entry is a setup action that puts the needed components onto the matching object. The puzzle piece prefab already gets PieceBaseBehaviour and PieceMovementBehaviour this way. PuzzleFeedback._singleScoreFxPrefab has no entry, so its copies are bare objects. Play on the score effect reads chain colours that its Start sets up. If the component is missing, there is nothing to play and the colours are never prepared. I'll add an entry that attaches SingleScoreFx, next to the piece prefab entry and in the same one-line style.

Adding the component is enough here. The feedback's pool starts each copy, and that is where Start runs, so the colours should be ready before Play is called. I still need to check that the pool really starts the copies before it hands them out. If it doesn't, Play could run before Start. A test should pool a copy, call Play, and check that it has SingleScoreFx and that the chain colours are set.